The parent form classes, such as frmPadreRadForm, are now reached through several different namespaces across the presentation projects. Forms should all point at the single consolidated namespace, so the solution builds cleanly and stale references to the old namespaces disappear.

This file still imports PresentacionCapas.Clases, PresentacionCapas.Clases.FormulariosPadres, PresentacionCapas.Clases.Varios and PresentacionCapas.Clases.Firmas. The parent forms now live under Clases.FormulariosPadres, and other forms are being moved to that namespace from CapaPresentaciones.Clases.FormulariosPadres, Presentacion.Clases.FormulariosPadres and PresentacionArchivosGdh.Clases.FormulariosPadres. Leaving the old usings would either fail to resolve or create ambiguity. So I replace the FormulariosPadres import with Clases.FormulariosPadres and drop the other PresentacionCapas.Clases imports. I keep Presentacion.Clases and PresentacionCapas.Ventanas as they are.

Before dropping Varios and Firmas, I still need to check whether anything in this file uses types from them. If something does, it has to resolve through another import, or the build breaks. In files declared inside a namespace such as Presentacion.Comercial, a bare Clases would bind to Presentacion.Clases, so those files need global::. Here the usings sit at the top level, so the plain form probably resolves correctly. The test is a clean build plus this form opening with its parent-form behavior intact.